In the Brother statistics code, the fax frame counter is stored in a local named totalFaxDrama. The name doesn't match what it holds, which is the CounterType.FaxFrame value, so readers have to stop and puzzle over it. Rename it to describe the counter, with no change in behaviour.

Right now the code creates a Counter of type CounterType.FaxFrame and stores it in totalFaxDrama. It fills Total from GetResponseInt32 on the OID ending in 54.2.2.1.3.3 and then passes it to Statistic.AddCounter. It's unclear why it was called "drama". The comment just above it already says "frame Fax", so the name looks like a mislabel of "frame". I'll rename it to totalFaxFrame so the variable, the comment and the counter type all agree. The OID, the counter type and the AddCounter call stay exactly as they are.

The variable is local and used in only those three statements, so nothing outside this method depends on it. I'm leaving privateHexString and the code after it alone. The same kind of cleanup is going into other Brother classes (oficio, totalWhiteRemoval, dashedHex), so this follows the same pattern. There's no behaviour to test. A successful build is the check, and any existing statistics tests should pass unchanged.